When a Civil 3D library item such as a general note, point or feature line can't run because its object layer is missing from the current drawing, the error message names the wrong layer. It shows the item's drawing layer instead of the object layer that was actually looked up. Users then load the wrong layer and keep failing. The message should name the layer that is really missing.

In the item-type switch, the C3D_GenNote case checks SetGeneralNoteObjectLayer(myItem.C3DObjectLayer). On failure it prints "Note Object Layer '{0}' Not Found…" filled with myItem.LayerName. The point case and the feature line case follow the same pattern. A comment above the general note case already points out this mismatch. The cause is plain: each message takes its value from a different property than the one used in the check. The fix is to pass myItem.C3DObjectLayer to each of the three WriteMessage calls. The comment then has nothing left to explain, so it goes.

I won't change the checks to use LayerName. The object layer is the setting each case applies, so the check is right and only the message is wrong. The earlier case that ends just above probably needs a look for the same slip.

Tests should pin down the failure text for each of the three kinds of item, using an item whose object layer differs from its drawing layer, and confirm that the object layer name appears in the message. A test that applies the object layers should still find the settings pointed correctly.